The helper methods that map package error codes and classify media and page files are hard to read. They copy parameters into throwaway locals, store every condition in a numbered `flag` boolean before testing it, and give a variable a starting value that is then overwritten. The old-ASF check splits the package path twice and converts a single character to a string and lowercases it again. None of this changes behaviour, but it hides the logic and makes mistakes easy. I want these methods tidied so each condition reads directly. Every return value must stay exactly the same.

Today `GetErrorEnumByPackState` and `GetErrorInfoByErrorCode` each copy `errorCode` into a local `i` and switch on that. `CheckTypeByFileExpand` sets `videoType` to `VideoOther`, then overwrites it on every path that uses it, and tests through `flag`, `flag2` and `flag3`. `GetEnumByFileName` does the same with `flag` through `flag4`. None of these intermediates carries any meaning. This is the same kind of cleanup the neighbouring classes are getting, such as renaming `iStr`, `kengen` and `savefilenaem` and dropping redundant `ToString(CultureInfo.InvariantCulture)` calls, so I keep this file in step with them.

The only change that needs care is the `.asf` branch. It builds `array` from `packagePath.ToLower().Split('\\')`, then splits the path a second time just to get the length. It takes the first character of the last segment, turns it into a string, lowercases it and compares it with "h". Because the segment is already lowercased, its first character is already lowercase. So `array[array.Length - 1][0] == 'h'` gives the same result with one split and no string allocation. I keep the `ToLower()` on `packagePath` so an uppercase "H" prefix still counts. One case behaves the same as before and is worth a separate look: a `packagePath` ending in a backslash leaves an empty last segment, and indexing `[0]` throws either way. I am not changing that here.

I could restructure more, for example flatten `GetEnumByFileName` into early returns or merge the repeated `ToLower()` calls. But the switch bodies, the nested `else` layout and the `result` variable stay as they are, so the change stays easy to check against current behaviour. Callers keep the same signatures and the same integer and enum results, so nothing else has to change to match this file.

Tests should pin down every error-code mapping, including the default branch. They should also cover `CheckTypeByFileExpand` for a null or empty path, ".flv", ".asf" under a last path segment starting with "h" or "H" versus some other letter, and another extension. For `GetEnumByFileName`, they should cover null or empty, "#" together with ".htm", ".pdf" and ".html", each checked against the values it returns now.